The container does not wire up the signed-in user for both generations of the app together. The current user manager, the newer current-user model, the dedicated IP provider, the state registry, the user-changed event sink, the periodic user data synchronizer, the current user monitor and the stay-connected-to-VPN manager and prompt all need to be resolvable. Each should exist once, so onboarding and the periodic sync share one notion of who is signed in and every user-change listener hears about it. The synchronizer must be started only once, by the app start strategy.

Today the core Autofac module ends after its transient registrations, such as RealDateTimeProvider for IDateTimeProvider. The user session pieces are not wired up through it. CurrentUserMonitor exists to push an authenticated user from onboarding or from the periodic sync into ICurrentUserManager, but that only helps if the startup runner finds it and everything shares one instance. I'll put the user session registrations in their own private method called from Load, so the wiring can be read as one unit, with a summary of how the two generations connect.

Everything goes in as a singleton. A second CurrentUserManager or SignedInUser would split the idea of the current user, which is the problem the monitor is meant to prevent. The older CurrentUser is registered as itself and as IListenUserChanged, sharing one instance, so UserChangedEventsSink probably receives it among its listeners and code resolving CurrentUser directly sees the same object. CurrentUserMonitor is exposed as IBeforeStartup. There seems to be more than one IBeforeStartup in scope, so I'm fully qualifying the interface both in the registration and in the monitor's class declaration. That way the monitor implements the one the startup runner resolves. For the same reason I'm spelling out every type with global:: qualification. UserDataSynchronizer is registered only as itself, not as IAfterStartup, because AppStartStrategy starts it; making it an after-startup step too would probably start it twice.

Other modules may register some of these services as well. With Autofac, the last registration wins, so module order still needs a look. A test should build the container and check several things. ICurrentUser, ICurrentUserManager and IStateRegistry should each resolve to the same instance every time. The set of IBeforeStartup should contain CurrentUserMonitor. The IListenUserChanged set should hold the same CurrentUser singleton that is resolved directly. UserDataSynchronizer should not appear among after-startup steps.